In the inertial gait panel, each side's contact box has one caption, and whatever was computed last overwrites it. Turning on the sensor stance angle replaces "Contact (3)" with a bare angle, so the number of contacts found disappears. A later contact count wipes the angle out again. A side that no longer applies, such as the other side when a pelvic marker is picked, can keep a stale angle. Each side should always show its contact count, followed by its sensor's tilt or travelled distance when those are computed, and nothing stale.

Today GaitContactIMUUserControl writes groupBox1.Text from three places, and each one overwrites the others. StanceShow3DModel sets it to "Contact {angle}°", the distance method sets it to "Contact {distance} m", and ShowContacts sets it to "Contact ({count})". Whichever runs last decides the caption. With the 3D model and the stance angle checkbox both on, the user either loses the count or loses the angle. When a pelvic marker is chosen on the spine diagram, nothing resets the side that is not involved, so it can keep an angle from an earlier foot view.

My fix is to have the control remember its pieces rather than the finished string. It keeps the last contact count, the angle suffix and the distance suffix, and one place composes them. ShowContacts becomes that place: it stores the count and writes "Contact ({0}){1}{2}". The angle and distance methods now only store their suffix, with a leading space, and then call ShowContacts with the stored count. I prefer this to having the angle method read back and parse the current caption, which would be fragile. It is also better than making every caller pass all three values each time.

Stale values need a way out. A public ClearShown drops both suffixes and redraws with the count alone. In the panel's Model3DParts.Foot case I call it on both gaitContactLeftUserControl and gaitContactRightUserControl before the stance angle is worked out again. That way, turning the checkbox off or changing the view does not leave an old angle behind. The PrePaintAngle setter already shows the 3D stance angle for a value of 0 or more. For a negative value I make it clear the angle and redraw. A side whose pelvic marker is not selected then probably falls back to its bare count; how the marker selection sets each side's value still needs a look in the panel. When the sensor has no positions, the distance method still returns early, so an earlier distance suffix is not cleared there.

The existing test needs a right foot whose sensor really tilts, so that the two sides can be told apart. I give WalkingFoot an optional sideways acceleration and put it on the first accelerometer axis in place of 0.0. The right foot gets 9.81·tan 20°, which averages to about 19.9° because the three impacts pull the angle down. I also name the right sensor "right foot", since the right side looks its sensor up by name. The old test set leftSide.SensorName by hand, and I expect the panel to assign names itself, so I drop that. This is worth confirming when I run it.

The test should pin down the composed captions on both sides together. With a 650 ms stance threshold, the 3D model and the stance angle on, I expect "Contact (3) 0.0°" on the left and "Contact (3) 19.9°" on the right. At 670 ms the rows are gone as before. On the spine diagram, selecting the first marker should give "Contact (0) 0.0°" on the left and just "Contact (0)" on the right. Selecting "Right Pelvic" instead should reverse that, which proves the other side's angle is actually cleared rather than left over.

Comparing as tuples keeps each assertion about one state of both boxes. I look the group boxes up once, before toggling anything, because the controls are reused while the captions change under them.